The test suite brings up headless X displays in two different ways. The notifier tests guess a display number from the process id, poll for its socket, and count on Xvfb's -terminate to shut it down, which WinForms' lingering connection defeats. The configuration tests start their own Xvfb. Both should share one display on a number that is known to be free, and that display should go away reliably once the test process exits.

Today DisplayFixture picks display 90 plus the process id modulo 100. Two test runs can land on the same number, and nothing checks that the number is free. It then polls for the socket file at most 50 times, 100 ms apart, and sets DISPLAY even if the socket never appeared. Its comment relies on -terminate, but that only fires when the last client disconnects, and WinForms never disconnects. ConfigurationFixture already uses a better approach: -displayfd 1 makes Xvfb choose a free display and write its number to stdout, so reading one line both waits for readiness and gives the exact number. It kills the process in Dispose, but fixture disposal is per class and would pull the display out from under another class still sharing the same process-wide DISPLAY.

My plan is to put -displayfd into DisplayFixture, with -nolisten tcp, and wrap Xvfb in sh -c. The shell polls kill -0 on the test process id once a second and kills $! when that process is gone. This handles shutdown even when the runner exits without disposing anything. The early return when DISPLAY is already set keeps the display shared and avoids starting a second one. ConfigurationFixture then drops its own process handling and IDisposable and just constructs the notifier fixture. Its Unix platform guard goes away with that, so the remaining check is DISPLAY being empty. A test should confirm that DISPLAY ends up set and that a WinForms control can be built. Checking that no Xvfb survives the run probably needs to be done by hand.